Three places in DefaultContentService (the versioned content fetch, the default-version fetch, and the draft lookup before creating or reusing a draft) each branch on whether a culture was supplied and call different repository overloads. This duplication is noisy. It also means behaviour and test setup must cover two call shapes. The content should be loaded through one consistent repository call whether or not a culture is given.

Each of the three call sites uses a ternary on cultureInfo. When it is non-null, the code calls _contentRepository.Get<IContent>(ref, cultureInfo). Otherwise it calls the single-argument Get<IContent>(ref). I want to always call the overload that takes a culture and pass cultureInfo through, even when it is null. That collapses each branch into one line. It probably also lets tests mock a single overload instead of two. The catch blocks for ContentNotFoundException and the later logic stay as they are. That includes the draft search that compares v.Language against the language of current and checks WorkID.

The risk is the null case. I need to confirm that calling the culture overload with a null CultureInfo resolves the same language the single-argument call did, rather than throwing or picking another branch. If it differs, the change alters which language version is returned when no culture is given. Tests should pin down that, with a null culture, each of the three paths still returns the same content as before. The draft path in particular should still find or skip a reusable draft correctly. With a non-null culture the behaviour should be unchanged.